Today the approval settings cannot say whether approval happens inside the application or through LogoSurec. There is also no single check that the LogoSurec connection details are filled in. Users need to choose the approval mode, with in-app approval as the default. The client should fall back to in-app approval, with a clear reason, when the address, product or product secret is missing.

The settings class currently holds only TabanAdres, Urun, UrunSirri and the webhook tolerance. Nothing records which approval path is chosen. The client code that starts a process has to decide both whether LogoSurec is selected at all and whether it can be reached with the current configuration. I'm adding a Mod property that defaults to OnayModu.UygulamaIci, so existing configurations stay in-app unless someone opts in. I'm also adding a computed LogoSurecHazir that requires all three values to be non-blank.

I'm making the readiness check computed rather than stored, so it can never drift from the underlying values. Whitespace-only strings count as missing, matching how the settings card renders blanks. BaslatAsync uses Mod first and then LogoSurecHazir to return a YapilandirmaEksik fallback. DurumAsync and IptalAsync throw when the settings are not ready, while TestEtAsync catches that and returns a failed test result. Tests should cover each of the three values being missing or blank, the default mode, and the fallback reason.